The program's startup fails to compile for .NET Framework because it calls Application.SetHighDpiMode, which .NET Framework lacks. SyMenu needs to build and run there, with DPI behaviour still decided before the first window appears. The DPI-unaware option should keep working.

Right now, startup picks a DPI mode after Application.EnableVisualStyles and before Application.DoEvents. If ConfigurationHelper.IsDPIUnawareEnabled is set, it calls Application.SetHighDpiMode(HighDpiMode.DpiUnaware); otherwise it uses SystemAware. That API and the HighDpiMode enum only exist in newer .NET. On .NET Framework the call cannot compile, so the whole startup path is blocked. The test suites I am adding load the app's forms and helpers directly, so they need it to build too.

On .NET Framework, forms start DPI-unaware by default, which is already the IsDPIUnawareEnabled behaviour. Any other awareness comes from the application manifest. So I will drop the call and the branch and leave a comment explaining where the mode comes from. I will not call a Win32 API such as SetProcessDpiAwareness by hand. The manifest probably needs a look to confirm it declares the system-aware mode that used to be the default. Whether IsDPIUnawareEnabled still has any effect elsewhere also needs checking.